Building a new database by running every migration from empty fails. This migration adds the AirSuiteVersion EndDate column and drops CompressorCentrifugeSpecs, but by this point in the chain those steps no longer apply. Fresh installs need the whole chain to run cleanly.

Right now this migration's Up adds a non-nullable EndDate column to dbo.AirSuiteVersion. It also drops dbo.CompressorCentrifugeSpecs, next to the drops of the two AuditOutput point tables. Another migration also drops CompressorCentrifugeSpecs and keeps that drop, so a second drop here fails on SQL Server because the table is already gone. For EndDate, the column probably already exists by the time this migration runs, so adding it again is refused. I'll confirm where it gets created. I'm taking both statements out of this migration rather than guarding them with raw Sql existence checks. Existing databases have already run this step, so removing the statements only changes what an empty database goes through.

I'll leave the AuditCompressor Index columns, the other table drops and the Abbreviation widening alone. The comment about end dates that sits above the Index columns no longer matches anything after this, so it needs a look. Down probably still undoes these two steps and should be checked too. The chain test that replays every Up against an in-memory schema, which refuses duplicate columns and missing tables, should run past this migration without any refusal.